The geocoding helper returns wrong or misleading coordinates. It hands back a location object even when the geocode response reports a failure, so callers cannot tell a failed lookup from a real point. On machines whose locale uses a comma as the decimal separator, latitude and longitude do not parse correctly. Failed lookups should be detectable, and coordinates should parse the same on every locale.

The method reads a node's InnerText into resultString, which is probably the response status. It then always creates a GLatLng and fills it only if resultString differs from "&sensor=false&address=". That sentinel looks like a fragment of a request URL, so it will never match a status and the guard always passes. As a result a response such as ZERO_RESULTS still yields a GLatLng with default Lat and Lng, which reads like a real point at 0,0. I'll create the object only when resultString is "OK" and return null otherwise. That gives callers a clear failure signal, and they will need checking to make sure they handle null.

The second problem is parsing. double.TryParse uses the current culture, and the API's numbers use a dot, so on some locales Lat and Lng come out wrong. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which also accepts the leading minus sign of negative coordinates. Tests should cover an "OK" response under a comma-decimal culture, a negative coordinate, and a non-OK status returning null.